After the strategy model is disposed (for example on logout or a scene teardown), a strategy academy queue timer finishing can still trigger the upgrade-finish request from the old instance. A model that has been torn down should stop reacting to this global event.

The constructor or init code registers a lambda on the global YKEvent for MSGQueueState.QueueTimerOver. When the queue type is StrategyAcademy, it calls SendNormalUpgradeFinish. Dispose calls base.Dispose, clears m_strategyList and nulls m_instance. I see nothing in it that removes that listener. The lambda captures `this`, so the old instance stays reachable and keeps answering the event. A stale model then sends an upgrade-finish request, probably a duplicate or one with cleared state.

The cleaner fix is to unregister the handler, but it is an anonymous lambda with no stored reference. Whether YKEvent supports removing a handler also still needs a look. A disposed flag is the smaller fix: I set it in Dispose and check it in the handler before sending. The lambda still leaks until the event system drops it, which I accept for now. A test should dispose the model, raise QueueTimerOver with StrategyAcademy, and check that no request is sent. It should also check that the request still goes out before dispose.